The generated message classes in the Sdk.Ebx namespace, such as SchoolTipTriggered, write every metadata attribute with a global:: prefix, e.g. global::HashAttribute and global::FieldIndexAttribute. This is noisy and makes the class and field metadata harder to read and review. Please switch these attribute references to the plain short names across the message and entity-data classes. Keep every hash, offset, type code, GUID and field index exactly as it is, so that serialization and type lookup behave as they do today.

Right now SchoolTipTriggered carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute on the class. Each of RewindTick, Duration and CanRewind carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The same pattern appears in SideSelect, TogglePenaltyKickAimIndicator, UCCTeleportHeadsUp, HalfwayPenalty, ToggleSetplayAimIndicator and SilenceAssertsEntityData. The prefix adds nothing for readers. It only makes the generated metadata harder to scan.

I will drop global:: from the attribute names only and leave every argument alone. That includes the GUID, the class hash -234881323, the offsets 32, 36 and 40, the type codes, and the odd reverse order of FieldIndex, with 3, 2 and 1 against offsets 32, 36 and 40. I will keep other global:: uses in place, such as the global::System.Type casts in the sibling classes and the global::GamePlay_MessageBase base of HalfwayPenalty. Changing those is a separate question, and keeping the edit narrow makes it easy to check.

The risk is name resolution. With the prefix gone, each short name resolves through the Sdk.Ebx namespace first and then through its parents and usings. If something named HashAttribute or GuidAttribute exists in Sdk.Ebx or Sdk, it would be picked silently. If one is also in scope from another namespace, the build fails as ambiguous. GuidAttribute is the one most worth checking, because a System.Runtime.InteropServices using would collide with it. I still need to check the usings in these files and the rest of the project. A useful test reflects over these types and asserts that the hashes, offsets and field indices still come back unchanged.